The communication-update form shows only the process code, exit code, a done checkbox and the ID-info label. While an update runs, the operator cannot see which step it is on (the con or coq message) or how each unit came out. The form needs a current-step display and a per-unit list of results (3 ok, 4 failed) so failures can be spotted at a glance.

FormCommUpdate builds its controls in InitializeComponent through FormControls.Create and puts TxtProcCode, TxtExitCode, ChkDone and LblIdInfo into one flow panel. LblIdInfo stays hidden until the code sees exit code 500. Nothing on the form holds the current message id or any per-unit outcome, so the code that drives the update has nowhere to report them. I'll add a public label, LblStatus, for the step id and a public read-only DataGridView, DgvUnitResults, with two columns: unit number and result. Both are public like the existing fields, so the calling code can fill them. This matches how the sibling forms are being extended with labels and grids.

I'll use FormControls.AddColumns(…, 2), the same helper the firmware-line form uses with 3 columns, rather than a private StatusGrid routine like the connect-status forms. I'll turn off AllowUserToAddRows so the grid has no blank editable row, and set the size to 560×250 so it fits the 600×400 client area. The new controls go last in the existing Flow call. Whoever fills the grid still needs a look. A test should check that both controls exist with the expected names, that the grid has two columns, is read-only and has no add row, and that LblIdInfo is still hidden at start.